Ending selection and the hope guide's immediate ending do not behave as they should. The ending a player receives is worked out only from stamina, strength and intelligence, so grace never counts, even though endings such as the queen's ask for it. An immediate ending bought from the hope guide also does not promise the ending she hoped for. When several endings' goals are met, the result can be some other ending. The wanted behaviour: every ability an ending asks for, grace included, is weighed. When she hopes for an ending whose goals are met, that ending is the one she gets, and the ending result panel names it.

Today the `EndingFor` helper in the tests writes only the first three slots of `arState4`: stamina, strength and intelligence. The server picks an ending from those values against the ending ability table. Among the endings whose requirements she meets, it picks the one asking most. Otherwise it picks the one she is nearest to. Grace, the fourth slot, never enters that comparison. So an ending that asks for grace cannot be reached properly, and its job score cannot include it. There is a second gap: an immediate ending from the hope guide only starts the ending sequence. Nothing makes sure the ending that plays is the one she hoped for.

I want grace to be a full ability in ending selection. The queen's row in the ending table should ask for intelligence 100 and grace 100, rather than stamina and intelligence. The job score should add up only the abilities the chosen ending asks for. With stamina 100, intelligence 600 and grace 100 she meets the queen's goals, and the score is 600 plus 100, which is 700. Stamina does not count toward it. When she hopes for no ending, the rule stays the same: the most demanding met ending wins, else the nearest one. With stamina 150 and intelligence 150 she meets nothing, and the cook is nearest. The server-side choice probably needs to read `arState4[3]`, and the table data has to change with it.

For the immediate ending I could keep the generic rule. But a player who pays ten rubies from her hope's guide expects that hope. So if her hoped ending's goals are met, that ending takes precedence over a more demanding one she also meets. That is why the test arranges things so the cook's goals are also met. The queen asks less in total than the cook, so the generic rule alone would probably not pick her. The ending must still come out as the queen, through the hope. The test now uses the default hope that `EnterRoom` gives, which I take to be the queen. I still need to check that. The old check on the guide's title reading the worker's guide goes away, because the hope is no longer the worker.

Edge cases include: no hope at all, where selection falls back to the table; a hope whose goals are not yet met; and the grace slot, which should default to zero in the helper so existing callers keep their meaning. I need to make sure where the base values of each ability come from. The test adds grace 80, and the comment claims the queen's grace goal is met. So some base grace probably adds to it, and that needs a look.

The tests should pin down the following. First, the knight is still chosen at 500/500/100. Second, the queen is chosen with a job score of 700 once grace is supplied. Third, the cook is chosen as nearest at 150/150. Finally, the immediate ending still takes ten rubies, leaving 2 of 12. After pressing the ending button, the result panel's job estimate should read "여왕", so the hoped ending is the one the player sees.